The admin and UI code names the update-handler interface in several inconsistent, fully qualified ways, some pointing at namespaces that no longer exist after the GUI utilities were renamed. These should be made consistent so the project builds and there is one clear contract for cache-update notifications.

In UserControl_Admin_FormDisplayItems, UpdateHandler implements ZalvaRen.Cimera.Common.IUpdateHandler.UpdateHandler. Nearby classes name the same interface through ZalvaRen.GUIUtilities, CimeraColoursAndFonts or a bare Common prefix, and import lines still reference old forms such as ZalvaRenGUIUtilities and ZalvaRen.Cimera.GUIUtilities. With namespaces being consolidated, a hard-coded qualifier breaks as soon as the type lives somewhere else. I'll write the clause as plain IUpdateHandler.UpdateHandler and let the file's imports resolve it. The alternative is picking one new fully qualified path and spreading it everywhere, but that only moves the problem.

The parameter types keep their ZalvaRen.Cimera.Common qualification because they aren't moving. The body stays empty, since the list changes only through the control's own methods. The risk is ambiguity: if two imported namespaces both expose an IUpdateHandler, the bare name won't compile. So I still need to check this file's imports and make sure the class-level Implements clause matches. A clean build of the whole solution is the real test, and gzUpdateHandlers registration should still dispatch to every handler.